The protocol request classes report local failures to their callbacks as bare literal pairs like -1/-4, which readers must decode using scattered comments. Those codes should be named so callers and maintainers can tell at a glance what kind of failure was reported. The same pass should drop redundant casts and needless temporaries in these classes.

In the area-list request, the async path parses the response with JObject.Parse and reads "status" with Value<Int32>(), which already returns an int, so the (Int32) cast in front adds nothing. When anything throws, the catch logs the exception and calls callback(-1, -4, ex). The comment there explains that -1/-4 means a local failure such as a JSON decode error, distinct from the -1/-2 network error from HttpRequest. The meaning exists only in comments like that one. The synchronous Send deserializes into a local named ajson and returns it on the next line. I'll replace the literals with ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON, drop the cast, and return the deserialized object directly.

The named values have to equal -1 and -4 exactly, since callers probably compare against the numbers. The same pattern appears in the borough, school, PPT page, begin-class and pen-point requests, so those change with it, along with some vague local names. The WelnetorException path keeps its own status and intend. A test should pin down that a malformed response still reaches the callback as -1/-4 with the exception as data.